Nothing checks the end-to-end path from Hunspell-generated word forms to the memoQ term pattern for a single-word term. Without that, a regression in marking the shared stem could slip through unnoticed. A check is wanted showing that "walks" comes out as "walk|s" with custom matching, so memoQ users keep getting correct fuzzy term matches.

Existing tests build a generator from a small test dictionary written with WriteDictionary, and they check the word forms and problem flags that GetInfo returns. For example, "walked" yields walk, walked and walks. They stop there. The step that actually matters to users is the one after: AppHelpers.AddSpecialSymbols takes the info and rewrites the term for the target tool. That step is not exercised on generator output. I'll add a focused test with a one-word term. Using "walks" with a dictionary entry walk/SD, I expect the forms to share the stem "walk", so the memoQ pattern should insert the pipe after it. The mode that comes out should be FlatTbMatchingMode.Custom.

I'm keeping it to a single word on purpose. Multi-word terms add separator handling that would blur what is being tested. The new test needs a using for JaldeNia.CAT.FlatTermbases so it can reach FlatTbMatchingMode. It should pin both the rewritten term.Text and the returned mode.